A database writer that commits at the top-level record with a batch size set does not group records into the batches users expect. With a size of two, the first record forms a batch alone, and later batches straddle the intended boundaries. When a record is rejected, the wrong neighbours are rolled back with it. The writer also does not appear to be cleaned up after a transaction-selector run, so the last open batch may never be settled. Rejecting a record should undo exactly its own batch of records 1..n, n+1..2n, and leave later batches written.

The transform sets up batching in its constructor. It reads the commit option into `_commitToTran`, reads the top record id into `_topLevelRecordId`, and picks `_batchModulusOffset` from them. The offset is 0 when commits happen at the top record and 1 when they happen below it. The comment explains the intent: below the top record, a new batch begins on records 1, 1+size and so on, and at the top it begins on records 0, size and so on. Record counts start at 1, though. So at the top level, a zero offset makes the first boundary fall on record size, not record 1. With a size of two, record 1 sits in a batch of its own, and every later batch pairs records 2 and 3, then 4 and 5. A rejected record then rolls back a neighbour that belongs to a different logical batch, while its true partner has already been committed.

I don't see a reason the top level should count differently from the levels below it. Both go through the same record counting, so the offset should be 1 at every commit level. I could instead restart the top-level count at 0, but that would touch counting code that other writers and the reject logic probably depend on. A constant offset is the narrowest fix, and I'll rewrite the comment to say why it is always 1.

The second issue is in the transaction-selector branch. `PerformTransformTransactionSelector` runs, and nothing afterwards releases `_writer`. For a database writer, the batch still open when the input runs out probably only gets finished, and its connection closed, when the writer is disposed. Without that, the trailing batch, which in my scenario is a lone good record, may be left pending. I'll wrap the call in try/finally. If `_writer` implements `IDisposable` I'll dispose it, and then I'll null it so nothing reuses a disposed writer. Putting this in a finally means the cleanup also runs when the selector throws. I still need to check whether the other branch of that method already disposes the writer somewhere, and whether a writer could be disposed twice along another path.

There are edge cases to think through. With a batch size of 1, an offset of 1 makes every record its own batch, which is what I'd expect. If the input length is an exact multiple of the size, the last batch closes on its boundary and disposal should find nothing open. When commits happen below the top record, the behaviour is unchanged, because the offset was already 1 there.

The test should drive a real job end to end against the test SQL Server. I'll create a table whose NAME column is narrow enough that one customer's name can't fit. I'll store an encrypted ODBC connection string in DBCONNECT under a managed id, and point the writer's connect string at that id. The job reads three CSV rows and inserts them with the reject-record error action. It commits at the "Customer" record, which is the top record, with a batch size of 2. The second name, "Brickworks", overflows the column. So the first two records form one batch that must be rolled back together, and the third must be written in its own batch.

After the run, the table should hold exactly "C003,Cog". If it holds C001 instead, the boundary is still off by one. If it holds nothing, the final batch was never settled. The test needs SqlClient, generic collections and the encryption helper imported, and the header comment at the top of the test file should now mention database writers too.